When the control is resized small enough that its width or height is no larger than the shadow size, painting fails. Building the gradient brush over an empty rectangle raises an error. The control should paint without errors at any size, including very small ones. Painting should also stop leaking a brush each time it runs.

The paint handler builds LRectBox from the control's Width and Height minus ShadowSize. It then creates a LinearGradientBrush over that rectangle and fills it. If the control is no wider or taller than ShadowSize, the rectangle has zero or negative width or height. LinearGradientBrush rejects such a rectangle and throws, which breaks painting whenever the control is shrunk, for example while docked or in the designer. The brush is also never disposed, so every repaint leaves a GDI+ object for the finalizer.

I plan to guard the brush creation and fill so they run only when both dimensions of LRectBox are greater than zero. I will dispose the brush after the fill. Clamping the size to 1 would also avoid the exception, but it would paint a stray pixel that does not belong there, so skipping the fill is cleaner. The text and image code that follows is left as it is; I still need to check that it tolerates tiny sizes. A test should paint the control with width and height equal to ShadowSize, and also below it, and expect no exception.